The test suite's doc comments and section markers use internal shorthand, "jobs" and codes like H1 or D4, that a reader cannot decode without an outside list. The summaries should describe what each test class covers in plain words, so the tests explain themselves.

The summaries on VehicleTests and FlightFromTheMenuTests open with "The vehicle jobs…". "Jobs" is a planning term that means nothing to someone reading the tests. The same shorthand runs through the other test files: "HUD jobs", "World jobs", "account and cloud jobs", a region named "jobs", and letter-number codes such as H1 to H8 and D4 or B6 in section comments and summaries. The fix is purely to the prose. Where a list in parentheses follows, I use "features". Where no list follows, I drop the word and the sentence still reads. This matters most in FlightFromTheMenuTests, where "The vehicle from the program's start" is enough.

No class names, test names or code change, so behaviour stays the same and no test has anything new to pin down. It is enough that the project still builds. I update the sibling files in the same pass so the wording is consistent: HudTests, the world summary, CloudTests and its region (renamed "player flows"), EntriesTests, and the ToolTests section dividers with their codes stripped.